Combining vouchers is not all-or-nothing. When one line of the combined voucher fails to save, the combined header and any lines already written stay in the database. The test case is a line whose koll code is too short. The result is a half-built combined voucher next to the source vouchers. A failed combination should leave the database exactly as it was, and the user should still see the error.

Today the save handler writes the combined header with s1_class.Insert(). Then, in the loop, it writes each combined line with s2_class.Insert(). Each call commits on its own, so if a later step throws, everything before it is already persisted. An example is the Substring(0, 4) on a two-character koll code. The catch block only shows the message box, so nothing undoes the partial writes. The fix is to run all these writes in one database transaction. I use the Insert_Taransaction variants and the shared DataLayer.DataAccessLayer.objTrans. I do not try to validate codes up front, because that would only cover this one failure. Those variants report failure by return value, so I turn a false into a thrown exception and let every failure take the same path. After the loop I commit, dispose and null objTrans.

In the catch I roll back only when objTrans is non-null, since the failure can happen before a transaction exists. A finally closes con1, and I still need to check how the transaction is opened on it. Any earlier deletes or updates in this method probably also need to join the transaction. The test should combine a voucher whose second line has a two-character koll code. It then asserts that the success text is absent and that only the source header and its two lines remain.